UpdateANTDeviceOperation is full of casts that the compiler does not need. The unit id is cast to object before it goes into string.Format. The progress field is cast to IGOperationProgress when returned. The operation casts itself to IGOperation before it raises its own events. This noise makes the class harder to read and review. It also hides the casts that really matter. The code should read cleanly, without these casts, and behave exactly as it does today.

The class builds its operation name and its device resource-lock string with string.Format, passing (object)this.Device.UnitId. The Progress getter returns (IGOperationProgress)this.m_progress. The three event raisers cast this to IGOperation before invoking ResourceLocksChanged, ProgressChanged and Finished. Each cast is an upcast or a boxing conversion the compiler already does implicitly. The object casts only box an argument that string.Format's single-argument (string, object) overload would box anyway. The IGOperation casts convert the operation to an interface it probably implements directly, since it exposes the matching events. m_progress is presumably declared as a type that implements IGOperationProgress, so that return converts implicitly too.

My plan is simply to drop each cast and let implicit conversion work. I keep the formatting calls, the lock-list building in the Copy phase, and the null-check-then-invoke pattern on the local handler copies exactly as they are. A wider cleanup of that event pattern would add behavioural risk to what should stay a pure readability change.

The one thing to confirm is that each cast really is redundant. If m_progress were typed as some unrelated type relying on an explicit conversion, removing that cast would break the build, so I'll check its declaration. Likewise, string.Format must still resolve to an overload that yields the same text. With a single argument it will. No other files need to change. For tests, I'd pin the Name string and the Copy-phase lock strings for a known UnitId. I'd also check that each event handler receives the operation instance itself and the same progress or error values as before.